The gear stick script is hard to follow because of cryptic names. The public static flag that starts and tracks the stick's swing is called `abc`, and the interpolated angle in the update loop is a one-letter local. The touch slider handler has the same problem with its world-space touch position. I want these renamed to say what they hold, so the next person can read the swing and slider logic without tracing every use. Behaviour must not change.

Today the rotate script keeps a public static bool `abc`. Start resets it to false along with `maxAngle = -20` and `delay = 1`. While the flag is true, Update takes `LerpAngle(minAngle, maxAngle, 2 * delay * 0.05f)`, stores it in a local `a`, and writes it to the z Euler angle. When the rotation's quaternion z comes within 0.0001 of -0.1736482, the stick heads back toward 0. Once z is near 0 with `second` set, the flag and `second` both clear. So `abc` really means "the stick is mid-swing", and I'll call it `swinging`. The local becomes `angle`. I'm not turning the flag into a property or an enum state. A plain rename keeps the public static field, so any caller only needs the new name and the runtime logic stays byte-for-byte the same. `[NonSerialized]` stays on it. It's static anyway, so no inspector data depends on the name.

Because the field is public and static, other scripts that set or read it, probably whatever triggers a gear change, still need a look. They have to use the new name or the project won't compile. In the touch handler I'm renaming `am` to `touchPoint` in the same pass. Its bounds checks on y (0.47 to 2.276) and on x for each slider stay exactly as they are. A check should confirm that triggering a shift still swings the stick to -20 degrees and back, then clears the flag and `second`. It should also confirm that the sliders still follow touches only inside the same regions.